Tapping an ad banner in the menu opens its Play Store page over and over. Each of the six ad flags on the ad button behaves this way, and so does the standalone Pakistani truck ad. Holding a finger or the mouse on the banner for even a moment launches the same store page once per frame, and the device fills up with duplicate browser or store intents. Other menu buttons that open links or toggle settings have the same problem. One press should open the page, or trigger the action, exactly once, however long the press lasts.

Right now AdButton.Update checks each ad flag — ChinchiAd, ChinchiLoderAd, PakistaniTruckAd, Chingchi2Ad, DesertTruckAd, StuntCarAd. It pairs the flag with Input.GetMouseButton(0) and a HitTest of the GUITexture against the mouse position, and calls Application.OpenURL when all three hold. GetMouseButton reports true on every frame the button stays down. A press that lasts several frames while over the texture therefore runs OpenURL several times. The existing comment above the checks already says so. That repeated call is the whole bug.

The narrowest fix is to swap the held-state query for the edge query, GetMouseButtonDown(0). It is true only on the frame the press begins, so each press yields at most one OpenURL. I could instead keep a "was pressed" bool per button, or act on GetMouseButtonUp. A manual latch duplicates what Unity already gives me and adds state to reset. Firing on release would change the feel and would fire if a press started elsewhere and ended on the banner. The flag and the HitTest stay exactly as they are, and I'll rewrite the comment to describe the new behaviour. One edge case: a press that starts off the banner and slides onto it no longer opens anything. That seems correct.

The same pattern exists elsewhere and should change alongside this. Pakistani_truck_add uses GetMouseButton before its OpenURL. MenuButtons uses it for SteeringAndButtonButton, GameLinkButton, RateUsButton, GoatGame_AD and DogGame_AD. The steering toggle is worse than a duplicate launch: it flips texture every frame, so a held press leaves it in an arbitrary state. StagesEnables1 uses it for the stage selectors that Invoke LoadLevel. In MenuButtons I also want to check the else branch that assigns ClickTexture while stopping music. It probably should only touch the texture when this object is actually a music button. The resume condition's grouping also needs a look, because ChangeControl.ResumeButton currently bypasses the ResumeButton flag.

Tests should simulate a press held across several frames, not a single-frame tap. For every ad flag and link button, they should assert that the log contains exactly one OpenURL entry. They should also check that holding on the steering toggle flips it exactly once, and that the flipped state does not survive reloading the menu.